Every place in this super-entity class that creates a spawn point spells out the same "build anywhere, default flags" settings. That happens when reading spawn points off the network, when turning hull attach nodes into spawn points, and in CreateDefaultSpawnPoint. The repetition is noise, and it can drift if the defaults change. I want spawn points created here to simply take the standard defaults, with the same behaviour as today.

Right now each of the three creation sites calls the SpawnPoint constructor with its owner plus BuildAt.Anywhere and SpawnFlags.Default. The owner is either this entity or one of Hull.EntityAttachNodes. Those two extra arguments carry nothing site-specific; they just restate the common case. If SpawnPoint gets an overload (or optional parameters) that takes only the owner and defaults to Anywhere and Default, these calls can shrink to the owner alone. The defaults then live in one place. I'd rather do that than add a local helper in this class, because other spawn-point creators elsewhere probably share the same defaults.

Behaviour must not change. The constructor's defaults have to be exactly BuildAt.Anywhere and SpawnFlags.Default, and I need to confirm that on the SpawnPoint side. Nothing else changes: the loop over numSpawnPoints, the ClientManager.AddSpawnPoint registration, and the SpawnRadiusMultiplier > 0 filter. A test should check that a spawn point built from the owner alone reports Anywhere and Default flags. It should also check that the network read path still registers one spawn point per count read.